In the TianGong item view, the use button is enabled only when the bag holds none of the item, and disabled when the player actually has some. Players can't use items they own but can press the button with nothing to consume. The button should be usable exactly when the count is nonzero.

Both places that refresh this view set btn_use.enabled from goodsNum: the refresh after a use, and setInfo. Each reads the count from GoodsMode.getGoodsCountInBag and writes it to lab_num. The comparison is inverted. The button is enabled when goodsNum == 0, so a player holding the item sees it greyed out, and a player with none can click it. The fix is to test goodsNum != 0 in both spots. I'm keeping the direct comparison rather than moving the check into a shared helper. The two assignments sit right next to the count reads, and a one-token flip keeps the change minimal.

goodsNum looks unsigned, given the uint casts around it, so != 0 is the same as > 0 here. I should still check whether any click handler separately guards against zero, because it may have been masking this.

A test should pin down three things. The button is disabled at a count of 0. It is enabled at a count of 1 or more. After the last unit is consumed, the refresh disables the button.